When the same user object is re-authenticated as someone in a different group (for example via a PIN login at a shared terminal), it keeps answering permission checks with the previous user's group rights. Permissions must follow the group of whoever is currently logged in, so rights don't leak between users.

Today `Permiso` fills the `_permisos` dictionary lazily, keyed by `ClavePermiso`. Once a key is cached, the stored `PermisoUsuario` is returned without further lookup. Nothing clears that cache when `Grupo` changes. So after `AutenticarPIN` switches the same instance from an ADMIN user to a VENTAS user, permissions cached under ADMIN are still returned. I could clear the cache inside every authentication path, but there are probably several (PIN, login, perhaps others), and any one missed would bring the bug back. Tying the cache to the group it was built for is more robust. I keep a `_grupoPermisos` field and, at the top of `Permiso` (after the `SoloDef` early return), clear `_permisos` whenever it differs from the current `Grupo`. The first call sets it too, since the field starts null.

The test should log in with PIN 12345 (ADMIN) and check that a freshly seeded permission granted only to ADMIN is present. Then it re-authenticates the same instance with PIN 11111 (VENTAS) and asserts the permission is now denied.